The data grid's web page gets its column list as JavaScript text. A quote or a backslash in a column's header, tag or date column breaks out of its string. Those texts should stay inside their quotes, and a test should cover it by building a grid in the test harness.

The test harness builds stub assemblies from source strings. Its System.Windows.Media stub has Brush, SolidColorBrush and a Brushes class with only Black, which 038's OPCDADocument needs. To test GetColumnsInfo, I build a GDataGrid and a GPropDataGridConfig uninitialized and set their fields by reflection. Both types probably still need to load against this stub. The 003 data grid configuration uses Brushes.White and Brushes.DodgerBlue as its default selected-cell brushes, so loading it would fail against a stub that lacks those members.

I'm adding White and DodgerBlue to the stub Brushes class the same way as Black, each returning a new SolidColorBrush, and extending the comment to say why. I'm not adding a fuller Brushes set, because the stub should list only what is used. The test pins down the expected JavaScript for an apostrophe case and a backslash case, and for an empty date column, which comes out as 'null'.